The whisper window beside the chat window currently shows nothing in its list mode. The player cannot see the group rooms they are in or the one-to-one conversations they have had. They also have no way to start a new room from there. The window should list the group rooms and the personal talks as the room manager holds them, refreshed each time it opens. Picking a row should open that room or talk in the chat window. A button should open the room-making dialog. Without this, group and personal chat is unreachable from the interface.

Today ChatIndividualDlg is a UIForm with no controls bound to it. It makes group rooms, marks group and personal chats read, and updates room-list entries from group notices, but it draws no lists at all. The room manager already keeps room summaries in _chatRoomInits and conversations in PersonalChats. Nothing in the window turns that data into rows, so list mode has nothing to show.

I'll give the dialog a Components enum with two grids and a make-room button, and bind them through the usual BindControl/BindEvent hooks. For the rows I'll use the project's ScrollGrid.InfinityGrid with GridItem_GroupChatList and GridItem_PersonalChatList as the row components, fed by info objects built from a ChatRoom_Initial and a NewCntInfo. Init takes each grid's serialized item template and adds the row component if the prefab lacks it. It then deactivates the template and initialises the grid with an empty list. That keeps the prefab simple and makes the binding certain. If a grid control is missing, the helper returns null, and filling the rows tolerates that rather than throwing.

For the data, the manager needs to expose copies of its collections, not the dictionaries themselves. It will get GetChatRoom_Inits and GetPersonalChats, each returning a new List. Refresh on every Open clears each grid by removing every entry its data manager counts, then inserts the fresh rows. That is simpler than diffing and is fine at chat-list sizes. Clicking a row should probably change the chat category through the chat manager, not reach into ChatSystemDlg directly. So ChatSystemDlg needs to subscribe to OnCategoryChanged and call ChangePage with the event's category and unique key, unsubscribing symmetrically on close. The button plays the common click sound and opens ChatRoomMakeDlg via UIFormManager.

Other pieces have to move with this, or the lists stay empty. Personal chats need to reach PersonalChats. AddPersonalChat keys on the two user ids and ignores a chat older than the stored last one. It counts a chat as unread only when someone else sent it. The personal send ack should record the chat there and key AckNewChat by the other user's id rather than the sum of both ids, so the key matches what the personal tab uses. A created room should be stored with its maker as a member, which needs a plain ChatRoomMember constructor and a create-ack handler. The ack entry points that take a ByteBuffer also need wrappers.

Tests should pin down several things. Opening the window with two rooms and three conversations yields two and three rows. Reopening after a new chat does not duplicate rows. A late, older personal chat does not overwrite the last chat. The player's own sent chat leaves the unread count unchanged. Clicking a personal row switches the chat window to the personal page for the other user. A missing grid control should not throw.